The parachute grow animation in ParachuteView is hard to follow because of its names. The field that holds the full size is called m_initialScale, yet the parachute starts at zero width and height and grows toward that value. The per-frame working copy is just called m_temp. Awake also has a stray double semicolon. I want the names to say what they mean and the stray token gone, with the animation behaving exactly as it does now. This matters because related scaling scripts are being tidied the same way.

Today Awake sets the local scale to zero on x and y and keeps z at 1. While m_scaleOn is true, Update copies localScale into m_temp. It adds a random amount between m_minScaleSpeed and m_maxScaleSpeed, times deltaTime, to x and to y, and clamps each axis at m_initialScale. It writes the result back and stops when m_temp equals m_initialScale. The problem is only the naming. m_initialScale is the end state, not the start, so anyone reading it would expect the parachute to begin at that size.

I'll rename m_initialScale to m_fullScale, because it is the size the parachute grows into. I'll rename m_temp to m_scale, matching how the scratch variable is being renamed in NPCReturnToInitialScale. I'll also drop the extra semicolon in Awake. I won't rename m_initialScale in NPCReturnToInitialScale, because there it really is the rest size the object returns to. I'll also keep the exact Vector3 equality check instead of moving to an approximate comparison. Each axis is clamped onto 1, and z never moves from 1, so equality is reached once both axes clamp.

Nothing else should change: the same speeds, random ranges, clamp direction and stop condition. Both fields are private, so the rename shouldn't reach other scripts, but I'll still search the project for the old names. A test should pin down that x and y rise from 0, never go past 1, that z stays 1, and that m_scaleOn turns false once the scale reaches (1, 1, 1).